Saving a part from the app doesn't actually persist what the user entered. Both the update and the insert paths for parts call the stored procedure without the part's code or sell price, so the database can't know which part is meant or what price to store. Inserting or editing a part should save its code and sell price.

Right now `Update(Part p)` and `Insert(Part p)` each build a `SqlCommand` for `sp_Part` and set `@Type` (30 for update, 20 for insert) plus a `RetVal` return-value parameter. Neither method reads anything from `p`. The procedure therefore only gets the mode, and whatever it returns is passed back to the caller. That explains why edits and new parts don't carry the user's data.

The fix is to add `@PCode` and `@SellPrice` from `p.PCode` and `p.SellPrice` to both commands, alongside `@Type`. I'll use `AddWithValue` to match the existing style rather than typed parameters. The procedure presumably declares those parameter names, but I still need to confirm that in its definition, along with any other columns it may expect. If `SellPrice` can be null, `AddWithValue` with null would fail at execution, so it's worth checking the property type. The doc comments should describe what is now sent. A test should run both modes, check the stored code and price match the `Part`, and check the return value is still reported.